In the XML serialization reader for the BEx text entries (the XmlSerializationReader1 class), the field that holds the atomized empty namespace string is named id2_Item. The name does not say what the field holds. Every namespace check in the reader compares against it, so anyone reading Read1_MEMBERS, Read2_TextEntry or the type-dispatch code has to go back to InitIDs to learn that "Item" means "no namespace". I want the field to have a name that states its meaning, so the namespace checks read clearly. Deserialization behaviour must not change at all.

The reader atomizes its names in InitIDs by adding each one to the reader's NameTable. This lets every match compare references, casting both sides to object, instead of comparing string contents. One of those atoms is the empty string, and it is stored in id2_Item. It is then used as the expected namespace in every check. That covers the xsi:type checks in Read1_MEMBERS and Read2_TextEntry, the element matching for A, E, K, T and D, the dispatch on MEMBERS, TextEntry and ArrayOfTextEntry in the anyType path, and the top-level MEMBERS match. The comment in InitIDs already says the empty namespace is atomized so namespace checks can compare by reference. The field name simply does not say so.

The cause is only naming. "Item" is unclear: a reader could take it for an element called Item, and no such element exists in this format. The other ids follow the pattern idN_ plus the name they hold, such as id7_T, id6_K and id9_ArrayOfTextEntry. An empty string has no name to append, which is probably how it ended up with a placeholder. I will rename it to id2_EmptyNamespace. I keep the id2_ prefix so the numbering still matches the other ids, and the suffix then describes what the value is, not what it looks like.

I considered a different fix: compare against string.Empty, or call a helper. That would change how the checks work. Reference comparison against string.Empty is not guaranteed to match the NameTable's atom for "". The reader returns atomized strings from its own NameTable, so the correct comparand is the atom that InitIDs adds. A rename keeps every comparison exactly as it is and changes only the identifier. It also keeps the field private, so nothing outside the class can depend on the old name.

The field is used in many places, and every one must change together or the class will not compile. Those places are the declaration, the assignment in InitIDs, and each use in the readers, in the array loops and in the anyType dispatch. The compiler will catch any use I miss, which makes the rename low risk. The comments in the file do not mention the old name, so none of them needs editing. Because the field is private and no other file changes, the only things to check are reflection or generated code that might refer to the field by name. That seems unlikely for a private field, but it is worth a quick search.

The edge cases are the same as today, because the logic does not move. An xsi:type with a foreign namespace still throws through CreateUnknownTypeException. An A element with xsi:nil still leaves TextEntries unset, and an empty A still gives a zero-length array. K, T and D may still appear in any order. Elements in a non-empty namespace still fall through to the unknown-node handling.

A test should pin down that the behaviour is unchanged. It should deserialize a MEMBERS document with several E entries holding K, T and D in mixed order. It should cover an A marked xsi:nil, an empty A, and an element carrying an unexpected xsi:type. The test should assert the same results as before: the key, text and DocuExist values, a null array versus a zero-length array, and the exception for the wrong type. It should also include an element with a non-empty namespace, to confirm it is still not matched.